In the webmail frames, clicking Contacts in the folder pane loads the contact list, but the toolbar frame does not switch to the Contacts view; it probably still shows the mail toolbar. So New/Compose opens the wrong form. The Contacts link should switch the toolbar to the contacts view, as the Inbox link does for mail, so New adds a contact.

In folders.aspx the Inbox link targets the Messages frame and also has an onclick that sets window.parent.right.frames[0] to top.aspx?View=MAI, which swaps the toolbar. The Contacts link to VCF/list.aspx should do the same with View=VCF, and I expect that is the missing piece. I still need to check whether top.aspx handles View=VCF and points hlCompose at VCF/compose.aspx?Mode=Add. I'm following the existing MAI onclick rather than having the list page reload the toolbar itself, so both links work the same way in the pane. I also need to check that the string stays intact once the server renders it.

The test logs in as "default" and requests folders.aspx. It asserts the Inbox link's exact markup, which guards against breaking the mail case. It then takes the toolbar URL out of the Contacts link's onclick and checks that it is top.aspx?View=VCF. Next it loads that toolbar and reads the hlCompose OpenNewWindow target, which is HTML-encoded as &#39; and &amp;, and checks that it is VCF/compose.aspx?Mode=Add. Finally it opens that form and checks that it has a TXT_FULLNAME field.